The bag-quantity ceiling of 10 is hard-coded in the check-in view model: once for regular bags and once as the fallback when a special bag's MaxQuantity is missing or not numeric. Similar magic numbers sit elsewhere in the app. These limits should come from one shared place, so that changing the limit updates every use together.

Right now SetMaxQuantityRegularBags ignores its selectedServiceDefinition and always sets MaxQuantityRegularBags to the literal 10. The special-bag loop sets maxBounds to 10 whenever int.TryParse fails on serviceDefinitions[i].MaxQuantity. The comment there already says the fallback is "the same ceiling used for regular bags", but nothing enforces that. SpecialBagItemViewModel's field initializer also repeats 10. If someone edits one copy, the others drift silently.

I'm pointing all three at a single bag-quantity constant in SyneRen.Core.Constants. I'll import that namespace here and in SpecialBagItemViewModel. The same pass also replaces other literals: the calendar's 331 days, the 75-mile nearby-airport radius, the Lanmeno length of 9, and the confirmation-code length. The constant has to hold 10 so behavior doesn't change.

I'm not reading a per-definition limit for regular bags yet, because that would change behavior. The comments that say "falls back to 10" still match as long as the value stays 10, though they may be worth rewording.

A test should pin two things. MaxQuantityRegularBags should equal the constant. A special bag with an empty or non-numeric MaxQuantity should get a maxBounds equal to that same value.